Cloud sync sign-in is unreliable. The sync service, the sync settings page, the OAuth login service and the Microsoft and Google providers each name the reason for a login in their own way (Default, Login, Filter, GoogleDrive, and so on). A sync run therefore asks for a cause that no provider maps to scopes and the login service has no stored refresh token for, so a silent token refresh cannot work. Sync, notes and schedule logins should each be recognised the same way everywhere. Downloaded sync files should also go to temporary storage rather than the local cache.

Today `SyncService` calls `LoadSignInState` with `OAuthLoginCause.Default` in the sync path, the upload path and `GetCloudFiles`. The other services disagree with that and with each other. The Google providers map only `GoogleDrive`, `GoogleNotes` and `GoogleCalendar`, and return `string.Empty` for anything else. `OAuthLoginService` picks the refresh token by those same Google causes and, by its own comment, sends an empty token for any cause it does not list. The Microsoft provider switches on `Filter`, `OneNote` and `Calendar`. `SyncSettingsViewModel` logs in with `Login` and reacts only to `Login` results. So a sync started from `SyncService` gets no scopes from Google and an empty refresh token. An interactive `Login` also probably never stores a refresh token, since that cause falls outside the store switch.

I could add `Default` and `Login` as extra cases everywhere. That would keep the duplication that caused this. Instead I want one purpose-based set of causes, `Sync`, `Notes` and `Schedule`, that every provider, the token store, `App` and the view models share. Each one maps to the settings slot that already exists: `RefreshToken`, `OneNoteRefreshToken` and `CalendarRefreshToken`. Users who already have a stored drive token should therefore keep it, because the slot itself does not change. In this file that means passing `Sync` in all three places. The downloads from the cloud service and from WebDAV also move from `StorageFolderType.LocalCache` to `StorageFolderType.Temporary`, probably because the downloaded file is only a transient copy. I should confirm that whatever reads the downloaded file afterwards looks in the same folder.

There is one side effect to check. `SyncSettingsViewModel` will now also react to `Sync` results that come from a background sync, not only from its own sign-in button. Tests should pin down three things: a `Sync` refresh reads and writes `RefreshToken`, both Google and Microsoft return drive scopes for `Sync`, and both download paths write to the temporary folder.